The custom authorization attributes for the LjEtlTabelasPreco entities (LjFidelidadeOperacaoVenda, LojaOperacoesPgtos, LojaOperacoesVenda, TabelasPreco) give wrong results under concurrent or repeated use. The framework shares one attribute instance between requests, and the first domain service an instance resolves from an authorization context sticks to it. Later requests are then checked against that earlier service's headers instead of their own. Each authorization check should use the headers of the request it belongs to. A service passed explicitly through Authorize should still take precedence. The sibling modules (moedas, motivos de cancelamento, administradora cartão bloq) need the same fix.

Each of these *CustomAuthorizationAutoAttribute classes keeps a private _domainService field. Today IsAuthorized checks whether that field is null. If it is, and the context is non-null, it writes the result of authorizationContext.GetService(typeof(LjEtlTabelasPrecoDomainService)) back into the field. It then hands either ServiceHelper.GetHttpHeaders() or _domainService.Headers to BeltaroAutorization.ValidateAuthorization. The doc comments even say this is intended: "A reused attribute instance keeps the first service it resolved."

That caching is the bug. The framework shares attribute instances between requests. The first request that resolves a service pins it to the instance, and every later request goes through the `_domainService == null` guard and reuses that service's Headers. So a user's Update, Insert, Delete or Query check can run against another request's headers. There is also a race when two requests hit the field at once.

The field still has one real job: Authorize(domainService) assigns it just before calling IsAuthorized(null, null). That is how code outside a request supplies headers. So I won't remove the field. Inside IsAuthorized I'll copy it into a local, fall back to the context lookup into that local only, and use the local for the header choice. The lookup result never goes back onto the instance.

I could make Authorize pass the service another way, but the field plus a local keeps the change small. It also keeps the shape identical across every generated-looking class in this file and the sibling modules. Authorize still writes the shared field, so two direct Authorize calls on one instance at the same moment could still interleave. That is separate from the context-caching problem, and I'm not changing it here.

Edge cases need to keep behaving the same. A null context, or a context that returns something other than LjEtlTabelasPrecoDomainService (the "as" cast gives null), leaves the local null, so the headers come from ServiceHelper.GetHttpHeaders(). Authorize(null) still clears the field and falls back to HTTP headers. A service given to Authorize still wins over the context. I'll leave the odd double semicolon after each return alone, since it's harmless. The comments describing the field as a cache need rewording: the summary on the field, the comment in IsAuthorized, and "cached" in Authorize's comment becomes "stored". The same pattern exists in the LjEtlMoedas, LjEtlLojaMotivosCancelamentos and LjEtlAdministradoraCartaoBloq attributes and probably in more modules, so each needs the same edit. I should search the project for `_domainService = authorizationContext` to catch the rest.

A test should call IsAuthorized twice on one attribute instance with two contexts whose services carry different headers. It should assert that each call reaches ValidateAuthorization with its own context's headers, and that the field stays null afterwards. A second test should confirm that after Authorize(service) the given service's headers are used even when a context is supplied. A third should check that a null context or a missing service falls back to ServiceHelper.GetHttpHeaders().